The 500 MiB upload limit on the KJ upload endpoint is hard-coded as a literal in two places: the request body size and the multipart form limit. These can drift apart from each other and from the limit used elsewhere for KJ assets. Both should come from one shared value so that a single edit changes the limit everywhere.

Right now the upload handler in KjUclari sets `e.MaxRequestBodySize` to `500L * 1024 * 1024 + 1024 * 1024`. It then passes `MultipartBodyLengthLimit = 500L * 1024 * 1024` to `ReadFormAsync`. The design keeps the request cap 1 MiB above the form cap, so the form limit is the one that trips. A failure there reaches the catch and is reported as 413. Because both numbers are literals, editing one without the other would break that margin. I will point both at `KjVarliklar.EnBuyukYukleme` and keep the `+ 1024 * 1024` margin on the request side. This matches what is happening in the other endpoint files, where the media count limit and the ticker text length are being tied to constants on their owning classes.

The constant has to equal 524,288,000. Otherwise the limit would change without anyone meaning it to. The comments that spell out the byte counts stay accurate only while the value stays 500 MiB. I should probably check whether anything else in the project still hard-codes 500 MB for KJ uploads. A test should check two things: a file just under the form limit is accepted, and one just over it returns 413.